Filling the faktura return list always empties it first, so rows that other callers of the fill expect to keep are wiped. Only the reload after saving an updated record needs an empty list, and that reload must still not show duplicate rows.

Right now FillIncomeList starts by clearing lstTest through Dispatcher.Invoke at Send priority, before it branches on type. That means every caller gets an emptied list, whether it wants one or not. The only place I know needs the reset is the handler that calls fct.Update(f) and then reloads the screen's own period with FillIncomeList(staticData.IncomeType). Any other caller that relies on existing items staying put, probably one that builds the list from more than one fill, loses them.

I'll take the clear out of FillIncomeList and put this.lstTest.Items.Clear() directly before the reload in the update handler. That handler already runs on the UI thread, as its comment notes, so it doesn't need the Dispatcher. I could add a "clear first" parameter instead, but that widens the signature for a single call site. I'll still check every other caller of FillIncomeList to confirm none of them depended on the implicit clear. Tests should check that saving an update and reloading leaves each row exactly once, and that a fill without a prior clear keeps the rows that were already there.